Wind-sensor recordings (for example from the "Port 7 - SF03" folder) load nothing into the chart. Also, on machines using a comma decimal separator such as Russian, values like 4.5 are not read as written. Readings should load correctly whatever the system culture, so charts show real data on every operator's PC.

The YmlParser loop has two problems. First, when it is built without keys, as it is for a wind folder, it skips the key checks but still indexes keys[0], which throws. The catch then drops every line, so nothing is collected. Second, GetValue calls double.TryParse with the current culture. Under ru-RU, "4.5" does not parse as 4.5, even though the recorder always writes a point. I'll pass keys?[n] so a null key set falls through to the first field after '{'. GetValue will parse with CultureInfo.InvariantCulture and Float plus AllowThousands. Unparsable text still gives -1. That beats swapping the separator by hand, because it keeps a single path for every number.

Separately, the chart's Reset should also clear the X axis custom day labels so they don't pile up between loads. In the test I'll write a one-line wind file for Day with Speed 4.5 and read it under ru-RU. I'll restore the thread culture in a finally block, then assert that values[0] holds exactly the single value 4.5. That covers both the null-key path and the culture handling.